The log grid view allocates a new Font object on every paint of a row indicator and on every paint of an emergency-priority cell, and never disposes it. On large or frequently refreshed logs this steadily leaks GDI handles and memory. Painting should reuse the same fonts, so long sessions stay stable and redraws cost less.

Today the row-indicator handler builds a fresh 6pt Font from e.Appearance.Font.FontFamily each time it runs, only to pass it into e.Cache.GetFont. The cell-style path for eMsgPriority.Emergency does the same with a new bold Font. Both run per row per repaint and nothing disposes the results, so GDI handles pile up with scrolling and refresh. The fix is to make each font once and keep it in a form field, next to the existing Font_CMFilter_Empty and Font_CMFilter_NotEmpty, creating it lazily the first time the event fires. That way the appearance's family and base font are known when it is built, with no need to guess them at construction.

One edge case: the cached font is based on whatever appearance font was current on first use. If a skin or zoom later changes the base font, the cached one will not follow. I accept that for this grid. The new fields should probably also be disposed with the form, the way the other font fields are, which still needs a look. A test should paint many rows and emergency cells repeatedly and check that the same Font instance is reused and that the handle count stays flat.